The Teams list on this view model stays empty until the team assignment collection changes for the first time. So when a view opens, the team names that already exist are not shown. Teams should be filled as soon as the model is available and still update when assignments are added or removed.

Right now Teams comes from tm combined with WhenAnyObservable on Model.TeamMemberWorkoutModels.Changed. CombineLatest emits nothing until both sources have produced a value. Changed probably fires only on real collection mutations, so on first load no value arrives and Teams is never computed. An unchanged workout shows no team names until someone edits its assignments.

The Changed payload is already ignored; only the current tm collection is projected to team names. So I map that stream to Unit.Default and prefix it with StartWith(Unit.Default), which gives CombineLatest a starting value and lets the first tm emission produce Teams at once. Mapping to Unit also keeps the StartWith value type-safe without inventing a fake change event. A test should check that Teams is filled before any mutation, and that it updates again after a team assignment is added or removed.